The wireframe classes that the 3D frame editor uses (edge, vertex, sash and face) are now the Hydro wireframe types in Framework3D.Geometry, and the editor forms still refer to the old Telterel types. The node panel and the other editor forms must build against the new types. Behaviour must not change: when a selected node touches any auto-infill edge, its buttons must still be disabled.

Today the node form walks `vertex.AllEdges` as `TelterelWireframeEdge`. It sets `allButtonsEnabled` to false when an edge's `EdgeClass` is FE_AUTO_INFILL_HORIZONTAL, FE_AUTO_INFILL_TOP, FE_AUTO_INFILL_BOTTOM or FE_AUTO_INFILL_VERTICAL, and it reaches that enum through `TelterelWireframeEdge.EdgeClassEnum`. Many forms use the Telterel names, so renaming every use would make a wide, noisy edit. Instead I map `TelterelWireframeEdge`, `TelterelWireframeSash` and `TelterelWireframeVertex` to their `Framework3D.Geometry.Hydro*` types with using aliases at the top of the file. The body of the form can then stay as it is. The other editor files get the edge and vertex aliases, with a face alias where they need it. Brand-new code such as the parameter controls can use the Hydro types directly.

The one spot an alias cannot cover is the nested enum. `EdgeClassEnum` is probably not nested inside `HydroWireframeEdge`, so I refer to it by the plain name `EdgeClassEnum`. I still need to check that one of the existing usings brings in the namespace that defines it. The four infill values must keep the same meaning. A test should check that a node touching any of the four auto-infill edge classes disables the buttons, and that a node with only other edge classes leaves them enabled. It should also confirm that the whole editor compiles with the aliases in place.